Loading eCTD index files in the XML analysis should not depend on the "r_offline_validation" engine variable being set. When a workflow never defines it, the read of that flag should fall back to online validation rather than relying on whatever the engine does for a missing variable. The same goes for the "r_backbones_found" reads elsewhere, which should state explicitly that an absent list means null.

Both attempts to load the referenced index file read the offline flag through `_engine.GetVariable<bool>("r_offline_validation")`. The first attempt uses DtdProcessing.Parse, and the retry uses DtdProcessing.Ignore if the first throws. Neither call gives a fallback value, so what happens when the variable is missing depends on the engine. That is the case I want to rule out. The engine already has an overload that takes a default, which other code uses for string variables with "". I'll call `_engine.GetVariable("r_offline_validation", false)` in both places and let the type be inferred from the default. Using false keeps online resolution as the fallback. Setting the variable up front in the workflow would be more fragile, because every workflow would have to remember to do it.

The same pattern shows up in IdentifySubmissionVersionAction's two load calls and in the backbone reads, where the default becomes an explicit null. The check that reports an error finding when the list is null still works, so I just pass null there. A test should run the index-file load with no "r_offline_validation" variable defined. It should confirm that loading goes ahead in online mode and that both the Parse attempt and the Ignore retry pass false to the loader.